Collecting fallback e-mail addresses from an order's responsible staff (kinds 100 and 102) crashes if one of those employees has no non-deleted correspondence address, or has more than one. One such staff record should not break the whole address lookup. Employees without a usable address should just contribute nothing, and the rest should still be used.

When `d` is null or empty, the code falls back to the non-deleted entries in `Auftrag.Zustaendigkeiten` whose `InternArt` is 100 or 102. For each one it reads `EMail1` and `EMail2` from the employee's correspondence address. That address is fetched with `Single`, which throws if there is no matching non-deleted address with `IstKorrespondenzanschrift`, and also throws if there are several. Either data situation is quite plausible for a staff member, and either one aborts the lookup for everyone.

I will switch both lookups to `FirstOrDefault` and reach `Kommunikation` through `?.`. A missing address then gives null entries instead of an exception. With duplicates, the first match wins, which is an acceptable pick for a fallback. I keep the ordering by `Art` and the `SelectMany` flattening. The nulls then go into `.Where(x => x.IsValidMailAddress())`, so I still need to confirm that this extension method returns false for null rather than throwing. If `Kommunikation` itself can be null, it would still throw, and that is probably worth checking too. A test should cover three employees: one with no correspondence address, one with two, and one valid. The valid addresses should still come out in 100-before-102 order, with no exception.